The print layout code in the BrivoTia.UWP.Print namespace has small untidy spots that make it harder to read and maintain. In one file, two Border declarations end in a stray doubled semicolon. Please clean these up as part of the wider tidy-up of the print code. How the printed pages look must not change.

In this file, the two declarations that create borderconrif and bordercodcl each end with "; ;". The second semicolon is an empty statement. It compiles and has no effect, but it reads like a typo and stands out next to the neighbouring declarations, which end cleanly. Other print files are being tidied at the same time, mostly by giving variables clearer names, so I'm folding this fix into that pass rather than renaming anything here. The names in this section already describe their fields.

I'll only drop the extra semicolon. The Border properties stay as they are: Child, BorderBrush colorebold, and a left thickness of 1. So do the Grid.SetColumn calls (3 and 5) and the column spans of 2. Rendering should be identical, so a layout test needs nothing new. A build and a glance at a printed page are enough. The rest of the file probably deserves a quick look for the same pattern.